Turning the sky backdrop or the stars back on has no effect once they have been hidden: they stay invisible even when the settings say to show them. The dome and star objects should always match showBackdrop and showStars, in both directions, whenever the sky is rebuilt.

Right now the setup code for the dome and stars only ever deactivates. If showBackdrop is false, the dome GameObject gets SetActive(false). If showStars is false, the Stars node gets SetActive(false). Nothing ever sets them active again. Node appears to reuse existing children, since a _fresh flag is checked, so once an object has been hidden it probably stays inactive on every later rebuild, even after the flag flips back to true.

My fix makes each object's active state follow its flag. I compare activeSelf with the flag and call SetActive only when the two differ. Skipping the call when nothing changes avoids needless activation churn on repeated rebuilds, which probably matters in editor refreshes. It still corrects the state in both directions. A test should hide the stars, rebuild, then show them and rebuild again, and expect the Stars object to end up active. The backdrop should behave the same way.